The language-switch test compares the confirmation prompt with a string it looks up only after the click. By then the UI culture is already zh-CN, so it compares against the Chinese text, not the English prompt the user saw. Nothing checks that choosing Chinese actually loads the zh-CN translations. Both gaps should be covered.

In the current test, clicking `chineseToolStripMenuItem` shows a "No" box and records its text in `said`. Only after that does the test call `Str.GetString("ChangeLangage")` for the expected value. The click switches `CurrentUICulture` to zh-CN, so that lookup returns the translated resource. The prompt itself was probably built in English before the switch. The assertion therefore depends on when the lookup happens, not on what the user saw. The fix is to read the expected string before the click, while the culture is still English, and compare `said` with that value. The rest of the test (culture name, registry values, `timerMain` surviving a "No") stays as it is.

The satellite assembly itself still has no test. I'll add a test that writes "Chinese" to the `Language` value under `Opt`, then opens `FormMain` on a UI thread. It asserts on two texts: the translated File menu caption on `fileToolStripMenuItem`, and the first `tvwParams` node's text, which comes from the Gear strings. Checking one designer resource and one string-table resource together shows that both resource paths pick up zh-CN. The culture is set on the test's own UI thread, so it shouldn't leak into other tests. The registry option probably needs restoring afterwards, and I still need to check that the fixture's Dispose does this.